On the catalog API controllers, anyone can call the save and delete endpoints without signing in, and the data changes. Writes should be refused with 401 Unauthorized unless the caller is an authenticated admin. Reads such as getbyid should keep working as they do now.

The shared CRUD test walks each catalog controller through save, getbyid, a failing save and delete. Every write goes through Site.Post, whose user defaults to Admin. So the test only covers the signed-in path and never notices that an anonymous write is accepted. The fix belongs on the controllers, with Authorize(Roles = "Admin") as already put on RoleMan and StationType. The test's getbyid calls go through Site.Get with no user, so I still need to check that class-level authorization on each controller leaves the read actions reachable anonymously. UserMan/list, by contrast, becomes admin-only, so callers of it have to pass Site.Admin.

In the test I send anonymous posts to save and delete with Site.Send and assert HttpStatusCode.Unauthorized, which needs the System.Net import. I place these after the record is renamed but before the admin delete. That way the rejected delete targets a live row, and the real delete afterwards still returning "OK" shows the anonymous attempt did not remove it.